When importing a SpreadsheetML (Excel XML) worksheet, rows that skip empty cells put their values in the wrong columns. Excel leaves out blank cells and marks the next cell with an index attribute. The reader should honour that index so every value lands in the column it belongs to.

Right now each Data element is written to newRow[rowIndex], and rowIndex goes up by one per Data element. It starts at zero and is reset to zero after a row is added to m_DataTable. So values are placed by their order in the row, and when Excel leaves out empty cells and puts an index attribute on the next Cell, every later value shifts left. A Cell with no Data child also never moves the counter, so a blank cell written out as an empty Cell collapses the same way.

I will handle the position at the Cell start element instead. If strIndexAttribute is present, the position becomes its value minus one, since the attribute is one-based. I store that in a new cellIndex, then move rowIndex past it, and the Data handler writes to newRow[cellIndex]. Counting Cells rather than Data keeps empty cells in step as well. I'm unsure whether the Cell check also runs for header rows, and it probably needs a look. A test should pin down a row with a skipped cell that carries an index, plus a row with an empty Cell.